The test harness resets every random bonus feature to zero chance before each test, so spins stay predictable. Two newly added player feature chances, a compass wild and a big-rank wild, are not reset yet. They can fire on their own and break unrelated tests. Tests should start with them off too, enabled only on request.

Right now the restart step in TestGame stops the server, starts a new one with GameServer.Server.Start(0), and sets a long chain of chance fields on Server.Player to 0. That chain covers FreeSpinChance through WildPropChance, and the comment says these features start only when a test asks for them. After that it seeds Random with 3 and then runs the optional setup callback, so a test can still raise any chance it needs. The player now probably has two more chance fields, CompassWildChance and BigRankWildChance. Because they are not in the chain, they keep whatever default the player gives them, and they could change reels or pop up in the middle of a test that expects plain spins.

The simplest fix is to add both fields to the same zero-assignment chain. That fits the existing pattern, and the setup callback still runs afterwards, so tests that want these features can turn them on. Any tests that exercise the new wilds need to set those chances explicitly in setup. A useful test would check that after a reset both fields read zero and that a plain spin never triggers either feature.